When the BroadWorks CTI server answers a register with a failure document, the parsed message should still report its type and expose the failure cause text. Input that is not XML at all should not break parsing: it should be marked unrecognized while keeping the raw text for logging.

The existing test checks that a BWMessage built from a well-formed document fills RemoteName and CallID. I want a second test for two paths that matter in production: a registerResponse whose user element holds a failure with a failureCause attribute, and a string that is not XML. For the first, MessageType should be MessageTypeEnum.registerResponse and Failure should carry "bad password". For the second, the constructor should not throw; MessageType should be MessageTypeEnum.Unrecognized and RawData should hold the original text.

How BWMessage handles bad input now still needs a look. If it lets an XML exception escape, the socket reader probably dies on one corrupt frame, so the fix belongs in the constructor: catch the parse failure, fall back to Unrecognized, keep RawData. The failure cause likely needs reading under commandData/user/failure, and Failure may need to exist as a property. The test should pin both outcomes in one case.